The test harness builds popup prefabs that behave differently from the prefabs the scene really holds. Each Sprite or Texture2D field stays empty. The special offer's reward panel has nothing to draw its image on. The small item popup's cancel button does not close it. The simple invite-friends popup ships a ready-made invite-buttons object, though Init is meant to generate one. Because of this, the popups test screen cannot check these popups as they behave in the game. The built prefabs should match the scene closely enough that these checks can run.

At present the builder adds the popup component and fills it. For every public field holding a component or GameObject it creates a child object, and for a list it creates three. It then adds the pack parts. Fields whose type is Sprite or Texture2D are never assigned, because the value factory returns null for them (and for Transform). So any art-driven code, such as setting sprite2D on the offer's image, has nothing to work with. I will have the factory return a blank 1×1 Texture2D, named after the field, for Texture2D fields. For Sprite fields it will return a sprite created from that texture. Transform stays null.

Some things the scene prefab holds are not fields at all, so generic filling cannot reach them. I plan a small per-type wiring step after AddPackParts rather than more rules in Fill, because these are facts about particular prefabs, not about types. SpecialOfferPopup's rewardPanel gets a UI2DSprite. SmallItemPopup's CloseButton is pointed at CancelButton, and CancelLabel is moved under that button. InviteFriendsSimplePopup has its generated inviteButtons object destroyed and the field set to null, so Init builds its own. Destroy is deferred, which is probably fine because prefabs wait under an inactive holder. I still need to look at how Init creates the buttons.

The screen test should pin these down. Clicking the small popup's cancel button leaves nothing shown. The offer's rewardPanel is active in the hierarchy and its UI2DSprite has a sprite2D. On the invite popup, inviteButton is the same object as inviteButtons.inviteButton.